When unsupported hardware options are stripped from a bin file's options for a given mask ROM, the code names the IRAM and SPI1 hardware functions by raw numbers cast to the enum. That is hard to read and easy to get wrong. It should use the named enum members, with behaviour unchanged.

When the mask ROM id is not the sentinel -1, the method builds a list of hardware-function and option-item pairs. It then removes from BaseViewBinFile.Option every option whose hardware function maskRom.Supports rejects. The IRAM pair uses the cast (HardwareFunction)43, and both SPI1 pairs use (HardwareFunction)22. Nothing in the code says what those numbers mean. If the enum is ever reordered or renumbered, the filter will quietly check the wrong function.

I plan to replace the casts with HardwareFunction.IRAM and HardwareFunction.SPI1. Before that I still need to confirm those members exist and have the values 43 and 22, so behaviour stays the same. I would rather use the enum members than add comments or local constants next to the numbers, because the compiler then ties each pair to the right function. The pairing with OptionItem.IRAM, SPI1Function and SPI1IOMode, and the filtering loop itself, stay as they are. A test should check that a mask ROM without IRAM or SPI1 support loses exactly those option keys, and that a mask ROM with that support keeps them.